The third ground-battle fortress scene cannot build or play. It sets up its laser-burst effect through an `AstroPose`, using member names that probably do not exist on that type. Other code builds that type with `uPos` and `rot`. The combat cutscene should play the arrival and both ground battles through to the end.

In `CSE_GroundBattle3` the scene spawns an `ESpecVFX` clone and works out its place from a vector relative to the star. It then makes a fresh `AstroPose`, writes a far-away value into `pos.position`, and rotates the vector by `Quaternion.Inverse(pos.rotation)`. Elsewhere, the new `astroPose` getters on `StarData` and `PlanetData`, and `ShowFortress` on the hive, fill an `AstroPose` only through `uPos` and `rot`. So the names used here probably do not match the type, and this scene cannot compile. `CSE_GroundBattle1` has the same two references against the fortress model's pose and needs the same change.

I will move both scenes to `uPos` and `rot` rather than add `position`/`rotation` aliases to `AstroPose`. Aliases would give the type two names for one thing. The computed offset and the `_OnCreate` call stay as they are, and only the member names change.

The test to lean on plays arrival, battle 1 and battle 3 in sequence through the combat cutscene's director. It uses a short `sceneDuration` and a `killTime` of 0.2 for battle 3, so the burst code runs. The test should pin down that every scene reaches its end and the cutscene closes.